When the language is switched, two labels in the mercenary UI show the wrong data. The click-damage text is written into the second mercenary's damage label instead of the first (player) entry, which also shows the player level. In the upgrade panel, the "next level" line takes its level number from one mercenary and its bonus from another, so the two figures can disagree. After a language change, both labels should show correct, consistent values for the unit they belong to.

In the language refresh code, the player's level goes into AllMercenary[0].Text_Merc_Level, but the click damage, formatted with lg.Info_Damage_Menu_Merc from Game_Control.ClickDamage, goes into AllMercenary[1].Text_Merc_Damage. Click damage belongs to the player entry at index 0, the same one whose level label was just set, so index 1 is a typo. Every other line here that touches the player entry uses index 0, so I am changing this one to match. Writing to index 1 also overwrites whatever damage text the second mercenary should show, which is probably another visible error.

Further down, Text_Current_Level_Merc reads both of its values from AllMercenary[Selected_Merc_Slot + 1]. Text_Next_Level_Merc, however, takes the level plus one from AllMercenary[Selected_Merc_Slot] and the level times 4 bonus from Selected_Merc_Slot + 1. The comment above it even admits the two can refer to different units. The selected slot apparently maps to the mercenary at offset +1, consistent with index 0 being the player. So the fix is to read the next-level number from the +1 entry too, and to update the comment to say both values come from AllMercenary[s + 1]. I am not changing the indexing scheme itself, because the current-level line and the bonus already agree on +1, and changing that offset would spread the fix much wider.

The fix does not change the bounds. The +1 index was already being read for the bonus and the current-level text, so no new out-of-range risk comes in. A test should switch language with a mercenary selected whose level differs from its neighbour's. It should check that the next-level text shows that mercenary's level plus one and its level times 4, that AllMercenary[0] shows the click damage, and that AllMercenary[1]'s damage label is left alone.